Our matchmaking tests only cover a player searching alone: falling back to a bot, or giving energy back when the search is left. Nothing checks what happens when two real players meet. We need coverage for three cases. Two games should find each other, show each other's name and spirit, and start the fight against each other rather than a bot. When the opponent leaves before the fight, the card should hide, the back button should work again, and a new search should start. When an opponent's profile arrives without a spirit, the game should ask for it once, then give up with a clear error and return to the arena.

The existing tests drive one game through `GameRun`. A player reaches the `Phase0` scene through the `Search` helper, and `run.Until` waits on conditions. That is fine with a single process. Once a second game joins, though, the other side runs in real time: a separate host process, or a raw peer talking to the relay. My probable reading is that `run.Until` steps frames as fast as it can. A condition that depends on the other side could then burn through frames or time-based delays before the other game has answered. The flow would be exercised at a pace no real client runs at.

So I want a small waiting helper in this test class that takes a condition, a description and a timeout in seconds, defaulting to 30. It asserts against a UTC deadline with a "never reached: " message, calls `EngineLoop.Step()`, and sleeps 5 milliseconds. I could add a sleep option to `run.Until` instead. But the pacing only matters for multi-player tests, and keeping it local leaves the single-player tests unchanged.

The first test starts a second host and has it search with its own account, then searches here. I wait for the "Show" trigger on the `Animator` of `Player2Mgr.instance.playerInfo`. Then I check the opponent's name and the spirit "Bearu", check that `Phase0Manager.instance.IsIA` is false, and check that the other host shows our name. Finally both should reach `SystemFight`. The bot must not have started there, and `player2` must be the other user. The second test uses a peer that joins our waiting room. It checks that the peer is asked for its profile, answers with a valid spirit, and confirms the card shows "Jo" with the back button disabled. After the peer leaves, the card must get "Hide", the back button must be interactable again, and a room with a different name must appear. Comparing room names is how I tell a genuinely new search apart from the old room lingering.

The third test pins down the retry limit. The peer sends a profile with spirit 0 and must receive "ReceiveAskForSendProfil". `peer.Received` probably blocks, so I run it on a task and keep stepping frames until it completes; otherwise the game would never get to send. After a second bad profile I expect an `Information(Clone)` dialog with "The opponent's profile could not be received". Pressing Ok must bring back the arena's Start button, and the card's trigger set must be empty because it was never shown.

The tests need support beyond this class. There must be a way to drive another host process through its console, plus a bare relay peer. Timing also needs a look. `SceneLoader.CallBack` currently yields one frame before the delay and callback. Since the scene loads on the next frame, the callback probably runs before the scene's first frame has finished, so menus built at the end of that frame might not exist yet. I expect it needs one more yielded frame, and its doc comment should then describe "after the scene's first frame".

For edge cases, the 30-second default has to cover a separate process starting up. I give the other host 10 seconds to show our name, since by then it is already in `Phase0`. Both accounts pay for the search by watching an ad, as the existing `Search` does, so energy is not a factor.